Some local names in the API response builders say the opposite of what they hold. Variables called encryptedData carry plain JSON that is never encrypted, and the request logger's parameter is named responseBody. There is also a redundant temporary with a stray semicolon in the error builder. Readers get misled about what is encrypted, so the names should match the behaviour, with no change in output.

In the response model, two builders serialize data with JsonConvert.SerializeObject and put it in DATA. They store it in a local named encryptedData, but nothing encrypts it, and the comments say so outright ("DATA is plain JSON here and does not go through EncryptionHp, unlike Succ"). Someone skimming the code could take that name at face value and try to decrypt on the receiving side. Renaming the local to jsonData fixes this without touching the value. The error builder copies ex.Message into debugMessage, followed by a doubled semicolon, and then uses debugMessage ?? "". I can use ex.Message ?? "" directly. The null fallback stays, so MESSAGE_DEBUG behaves exactly as before.

The same mislabeling shows up in APILog.ReqLog. It logs the incoming request, but its parameter is responseBody, and the Korean comment repeats that name. I'll rename both to requestBody. Callers pass the argument by position, probably, so none of them should break, but I'll search for named-argument uses to be sure. Nothing here changes behaviour. Any existing tests on RESULT, MESSAGE_DEBUG and the DATA JSON should pass unchanged, including the case where ex.Message is empty.